The report writers for "conceptos cuenta terceros clave" each log the row count before a report starts and a progress line about every fifty rows. Each of those messages goes out twice: once with no log type and once with an explicit type. The explicit type is inconsistent across writers: one writer uses `TipoLog.Text`, others use `Pantalla`, `INFO` or `Debug`, even though they all report the same kind of event. Every writer should tag these count and progress messages with one common informational log type, so that routing and filtering treat all reports the same way.

In this writer, each section method follows the same pattern. It counts its body sequence (`_body80131500`, `_body78111808`, `_body80141627`, `_body82101603`) into `totaltotal` and calls `LoggerService.LogInfo` twice with the count. The first call passes only the message. The second passes the same text with `TipoLog.Text`. Inside the foreach, once `avance_loggin` exceeds 50, it logs the "Generando el reporte" progress line the same two ways. The second progress message puts `Environment.NewLine` before "total:", and the counter then resets to zero. That gives eight places in this file that pass `TipoLog.Text`.

The problem is not in any single call but in the set of writers together. This one uses `Text`. A sibling writer in the same namespace uses `Pantalla`, and its comment describes that second call as the screen log. Another uses `INFO`, and another uses `Debug`, passing a trailing `null`. They are all the same count-then-progress messages. So whatever the logger does with `TipoLog` puts identical events in different places depending on which report runs. The fix is to settle on one value, `TipoLog.LOG_INFO`, and use it in every writer.

I could map each old member to its nearest meaning instead: keep `Pantalla` where it means screen output and turn `Text` into something text-like. That keeps the inconsistency and only renames it. I could also drop the second call in favour of the one with no type. But that changes what is emitted: one copy carries the extra newline formatting, and the typed call probably drives a different sink. Keeping both calls and changing only the enum argument is the smallest change that unifies behaviour without altering message text or the number of log entries.

Edge cases are mostly about what must not move. The message strings, including the two spaces and the newline placement, stay exactly as they are. The `avance_loggin > 50` threshold and its reset stay as they are. `Count()` is still taken before the deferred `OrderByDescending`, as the nearby comments say. The writer that passes a third `null` argument keeps it and changes only the middle argument. I should also check how `LoggerService.LogInfo` handles `LOG_INFO`. If it dispatches on the type with a switch, the new value needs a branch that reaches the destination the old values reached; otherwise these messages could fall through to a default and disappear.

Beyond this file, the same substitution is needed in every other writer that passes one of the old members, including files I have not opened yet. After that I need to decide whether `Text`, `Pantalla`, `INFO` and `Debug` remain in `TipoLog`. If they are removed, the compiler will find any caller I missed. If they are kept, I have to search the codebase for remaining uses by hand. `TipoLog` and the logger's dispatch code still need a look to confirm that `LOG_INFO` exists there and is handled.

For tests, I want a fake or capturing logger around one report run on a small fixture of more than fifty rows. The test should assert that both the initial count message and at least one progress message arrive with `TipoLog.LOG_INFO`. It should also assert that the text is unchanged, including the newline before "total:", and that the untyped twin is still emitted. One such test per writer class, or a parameterised one across them, would keep the log types from drifting apart again.